The watcher that tracks the stream-mode output device still uses the old names. It reports under the extended-mic feature id, looks up the mix redirection, and matches the old device-state spellings. The shared vocabulary for features, stream redirections and device states has moved on. This watcher now needs to report its capability as the line-out feature and follow the streaming redirection's device. Until it does, it no longer lines up with the rest of the feature watchers, and consumers listening for line-out never hear from it.

Right now IsEnabled and GetData only do anything in Stream mode. IsEnabled fetches the device id for StreamRedirectionId.Mix. It asks the engine about Feature.ExtendedMic only when that id is non-empty and the audio devices service returns an active device for it. GetData also requires Stream mode and the matching feature. It then asks the engine whether the mix device supports ExtendedMic and returns the EngineDevice or null. Unlike IsEnabled, it does not check that the id is non-empty or that the device is active. The metadata-list handler, the dependency-changed handler and the device-state handler all raise FeatureChanged with ExtendedMic as the id.

The need is a vocabulary change rather than a logic change. The feature this watcher represents is now line-out, and the redirection it follows is the streaming one. The device-state enum spells its members Notpresent and Unplugged. The sibling watchers get the same treatment: the bindable mic watcher, the headphone-out watcher and the Ciaran watcher's excluded redirection all move to the new names. So this file has to follow or it falls out of step. Probably the old members are gone, or will be, so this is partly about compiling and partly about emitting the id consumers now subscribe to.

I am keeping the structure exactly as it is and swapping identifiers. I could rework GetData to share IsEnabled's empty-id and active-device guard, since the code itself hints at that split. That would change behaviour, though, and this task is only about naming. The existing comment documents that Data can be non-null while IsEnabled is false, so I leave that contract alone. The same goes for the device-state handler passing the current mode to the engine instead of short-circuiting outside Stream mode. That is existing behaviour and stays.

Edge cases to keep intact: any mode other than Stream yields false and null data with no exception. An empty streaming device id means IsEnabled is false and the device-state handler ignores every event. State events for other devices are ignored. Disabled, Notpresent and Unplugged all force isEnabled to false, while Active defers to the engine with the current ModeId. GetFeature and GetData must return null for any feature other than LineOut. A caller still asking with ExtendedMic, if that member survives, gets nothing from this watcher. That needs a look at wherever feature ids are routed to watchers.

Elsewhere, any registration or lookup keyed on ExtendedMic for this watcher probably needs moving to LineOut, and UI or view models reacting to the old id need checking. The StreamRedirectionId and State enum definitions themselves must carry the new members. The comments in this file still talk about the "Mix device". They remain understandable, but rewording them to "streaming device" later would avoid confusion.

Tests should pin down the following. In Stream mode with an active streaming device the engine reports supported, so IsEnabled(LineOut) is true and GetData returns the engine device. Outside Stream mode both are false and null. An empty streaming id gives false without an engine call. GetFeature returns null for any other feature. On the event side, every FeatureChanged raised carries Feature.LineOut. A Notpresent or Unplugged state for the streaming device raises false. Events for unrelated device ids raise nothing.